The boosters tab inside the store should be the game's single booster store, so the store has to be awake from scene start. Today it would then stay visible over the menu, and looking up a dialog can return a view nested inside another dialog, such as the store's booster choice, instead of the dialog itself.

Right now GetDialog<T> calls GetComponentInChildren<T>(true). That searches the whole subtree, including inactive objects. Once the store's "Booster Packs" tab carries its own BoostersUIView and selectors, a request for the booster choice can resolve to that nested view rather than to the real Boosters dialog. Opening the choice twice would then go through the wrong object, which probably explains the level start costing more than one life. I will search only the layer's direct children, since every dialog sits directly under it. When nothing matches, I fall back to the Resources prefab as before, and return default(T) explicitly if that is missing too.

The store now has to be left active in the scene, so that its boosters tab wakes and becomes BoostersStore.Instance. I don't want it drawn over the menu, so in Start I switch off every direct child that isn't already in opened. That way a dialog something opened before the first frame stays open. Tests should check that the store's booster tab is the same object as BoostersStore.Instance, that the Gold Pack shows "+" with an out-of-stock mark, and that opening the booster choice twice starts a level for one life.